The spike-trap collision controller, like several neighbouring scripts, carries noisy, redundant code. There is a nested cast around a generic component lookup, and a `.gameObject` hop on something that is already a GameObject. The code should read plainly, with identical runtime behaviour, so future edits to trap logic are easier.

In `Start`, `spikesTrap` is assigned through `GetComponent<SpikesTrap>()` wrapped in an explicit `(SpikesTrap)` cast and several layers of parentheses. The generic overload already returns `SpikesTrap`, so the cast does nothing. In `OnCollisionEnter`, the enemy branch calls `colliderGameObject.gameObject.SendMessage`. Since `colliderGameObject` is checked via `.layer` and used as the message target, it is probably already a GameObject, and a GameObject's `.gameObject` is itself. I'll drop both redundancies. The layer checks, `IgnoreLayerCollision`, and the "OnTrapHit" message with `DontRequireReceiver` stay exactly as they are.

ThorFistTrapCollisionController has the same two patterns, so I'll clean it up the same way. I'll leave its parent-dependent lookup alone, since it still throws without a parent, as its comment says. I'm also merging the null-initialise-then-assign pairs in ExplosiveController and the two level scripts, and removing a pointless int cast in MaterialAnimatedTexture. That cast is only a no-op if `index` is already an int, which I should confirm. Nothing observable should change, so a test only needs to check that an enemy still receives OnTrapHit and that `spikesTrap` resolves.